The calendar page in JaltaRix.Pages.CalendarV2 still carries using directives for namespaces it no longer needs, including the old DraneVel.Entities calendar DTOs and several helper namespaces. I want the imports trimmed to what the page actually uses, and the page prepared to use the Exponea SDK, so the dependency picture stays honest.

Right now the file's header pulls in NorteRen.Models, six DraneVel.Entities namespaces (calendar DTOs, request and response types, enums, helpers, resources), TP.ClassLibrary.Helpers, and ALRITRA.Core.DTOs.Calendar.Responses. The page's calendar types probably come from the ALRITRA.Core.DTOs.Calendar namespaces that stay imported (Requests, Results, and the base Calendar namespace). I'll drop the unused directives and add using Exponea, since the page is about to reference that SDK. The same clean-up is going through other calendar, messaging, calling and account files.

The risk is ambiguity or missing-type errors. If any remaining identifier still resolves only through a DraneVel or Responses namespace, the build breaks. Also, a type name present in both a DraneVel namespace and an ALRITRA namespace may now bind to the ALRITRA one. I'll compile and check the calendar request and result types still bind as intended. The ContentPage alias to BaseContentPage stays as is. A build of the page, plus a quick run of the calendar screen, is the check.